The title screen's events are identified by bare integers. TitleGUI starts events with calls like StartEvent(1) or StartEvent(6), and TitleScript.Run picks a branch by comparing Current against the same literals. Nothing ties Continue, New Game, Option, Exit, the Twitter prompt and Debug Mode to their numbers except memory. That makes the code hard to read and easy to break: renumbering an event or adding one could silently send a button to the wrong handler. The event IDs should have readable names that both sides share, and current behaviour must not change.

Right now TitleScript.Run dispatches on Current with `1 == Current` for Continue, 0 for New Game, 2 for Option, 3 for Exit, 5 for the Twitter post prompt and 6 for Debug Mode. TitleGUI's buttons call _event.StartEvent with 1, 0, 2, 3 and 6. The link between a button and its branch is only that two files happen to use the same literal. The problem is not a runtime fault. Nothing says what 5 or 6 means, and the two files can drift apart without the compiler noticing.

I'll give them one shared enum, TitleEventID, with Continue = 1, NewGame = 0, Option = 2, Exit = 3, TwitterPost = 5 and DebugMode = 6. Each value has to match the old literal exactly. I'm keeping the integer API and casting at each comparison and StartEvent call. Changing StartEvent or Current to take the enum would reach into the event component, which other scenes probably share with their own numbering, so that needs a separate look. Value 4 has no name because I don't see a 4 branch here. I won't invent one.

Both files have to change together, and only the dispatch conditions and the button calls change. The bodies of the branches and the progress/selection logic stay as they are. I still need to look for anything else that starts title events with raw numbers, such as a StartEvent(5) for the Twitter prompt somewhere. A test, even a manual pass, should press each title button and the Evvinia banner and check that the same branch runs as before. It should also assert that the enum's integer values equal the old literals.